Errors raised inside the entity persistence methods are currently swallowed. The method logs a message and returns 0, or does nothing at all, so callers can't distinguish a failed save from a successful one. Failures should reach the caller.

Right now the first method has two catch blocks: a more specific one followed by a general Exception handler. Each one breaks into the debugger if one is attached, writes e.Message to the console, and then falls through to "return 0". The second method's catch block only breaks into the debugger and then goes straight to its finally. Either way the exception dies there. A caller gets 0 or normal completion and has no reason to think anything went wrong, and the real failure ends up as a single console line or nothing at all.

The smallest fix that keeps the existing diagnostics is a bare "throw;" at the end of each catch. The debugger break and the console write still happen first. Using "throw;" rather than "throw e;" keeps the original stack trace. The finally block in the second method still runs as before. Once every catch rethrows, "return 0" in the first method is reached only when the try doesn't return on its own path, which probably never happens on error. I could remove the try/catch entirely, but that would drop the debugger hooks and logging that are useful during development.

Callers now have to handle or propagate these exceptions, so they need a look. A test should make the underlying operation fail and assert that the exception, with its original type, reaches the caller instead of a 0 return or silent completion.